The static array of team-name adjectives in tournamentbotton is called `name`. That name says nothing about what the array holds, and inside a MonoBehaviour it is easily confused with the object's own name. Give it a descriptive name so the team-name code is easier to read and maintain.

In tournamentres, the setup loop fills "Text Team 1" through "Text Team 4". For each one it picks a random word from tournamentbotton.name, joins it with a space to a random entry of namelist, and then removes that entry from namelist. tournamentbotton builds the player's team name the same way. The problem is that the array is called `name`. That reads like the component's or GameObject's name and hides the fact that it is a list of adjectives. Renaming it to `adjectives` fixes this.

It is a plain rename, so behaviour stays the same. The duplicate "Soaring" remains and keeps its double weight, and Random.Range with an exclusive upper bound still indexes validly. Every reference has to move together: the declaration and its use in tournamentbotton, and this use in tournamentres. A project-wide search for tournamentbotton.name should confirm that nothing else still points at the old name. A test only needs to check that generated team names are still "adjective namelist-entry".